Every device OCX currently reads the firmware zip-file prefix by casting its DTM settings to DtmSettingsNewDeviceType. Any other settings type makes initialization throw. All DTMs should be able to supply the firmware zip prefix through their common settings without this failure.

Today each OCX init routine fills Config from dtm.Settings. Nearly every value comes from the common settings members: InstallPath, DataPath and the DtmFileSettings paths. FirmwareZipfilePrefix is the one exception. It requires a downcast to DtmSettingsNewDeviceType, so a DTM whose settings object is some other type fails at that line with an InvalidCastException. The comments in the code already warn about this. I could guard each call site with an "as" check and a fallback. That would scatter the same logic across many OCX projects and still leave older settings types with no prefix. I would rather lift FirmwareZipfilePrefix to the settings type that Settings is declared as, and have every call site read it directly.

That means changing the settings base type, probably in LevelControlLib.Configuration, and each settings subclass needs a sensible value there. I still need to check what non-new-device settings should return, and whether null is acceptable for Config. The IFSE OCX and its siblings (BCA, Cl80, HA, PM, BCA15, PMEZ, MC15, BCB, LCB) all switch to the direct read. The HA OCX still has the InvalidCastException comment right above the new direct read, so that comment needs to go too. A test should build an OCX config from a non-DtmSettingsNewDeviceType settings object and check that init doesn't throw and that the prefix comes out as expected.